One-shot observers are dropped when they subscribe to the same event while that event's one-shot callbacks are running. Such re-subscriptions should survive and fire on the next notification, for both the parameterless one-shot events and the data-carrying ones.

Right now the one-shot paths invoke the stored delegate straight from VoidEventMapOnce[event_] or MultyObjEventMapOnce[event_], and only then call Remove on that key. If an observer calls back in to register another one-shot for the same key during that invocation, its entry lands under that key and is wiped by the Remove that follows. A callback that wants to re-arm itself for the next notification therefore never fires again. The existing comment even calls out that this happens.

The fix is to copy the delegate into a local, remove the key, and then invoke the local. Delegates are immutable, so the copy keeps the full invocation list. Whatever gets registered during the call builds a new entry that stays for the next notification. There is a tradeoff: if an observer throws, the one-shot entry is now already gone instead of staying in place. I accept that, since one-shot semantics favour "consumed once attempted." I apply the same ordering to both the void and the data paths, and I update the comment to match. A test should register a one-shot that re-registers itself, then notify twice and assert it runs both times, once for the void variant and once for the data variant. It should also assert that a third notify fires it again.